In the library dialog that brings forms from another report into the current one, the folder tree and the option buttons are hard to read. Once focus leaves the folder tree, for example when the user clicks into the reports grid beside it, the selected folder is probably no longer clearly marked. It is then unclear which folder's reports are being listed. The option labels ("Forms only", "Forms and data", "Clone…", "Selected forms in report", "Entire report") also do not appear in the normal text colour. I want the selected folder to stay plainly highlighted whether or not the tree has focus, and the enabled options to read like ordinary dialog text.

Right now the dialog places `folderTree1` at the top left and wires up `AfterFolderSelected`. It gives no colours at all to the tree inside it, `folderTree1.TreeViewControl`, so the tree uses whatever defaults that control carries. The five option controls (`optFormsOnly`, `optFormsAndData`, `optClone`, `optSelectedFormsInReport`, `optEntireReport`) get only a name, location, size, text and a `CheckedChanged` handler, plus `Checked = true` on `optSelectedFormsInReport`, with nothing set for colour.

The dialog is meant to be used by picking a folder, then working in `dgReports` and the option panels. That means the tree spends most of its time without focus. With the default non-focused look, the selected folder is probably faint or hard to tell apart, so the user loses track of which folder the grid reflects. For the options, the custom control has an `EnabledForeColor` property. Its default is probably not the standard text colour, which makes the labels look off, or even disabled, next to the rest of the dialog.

I want the fix to stay local to this dialog. Changing the defaults inside the FolderTree control or the option control would be an option, but other screens use them and probably rely on the current look, so I won't touch them here. On the tree I'll set a white background. I'll give the selected item a LightSteelBlue background, black text and a SteelBlue border. Each pair gets the same value for the focused and non-focused variants, using chained assignment so the two can't drift apart. For the options I'll set `EnabledForeColor` to `SystemColors.ControlText`, so they follow the system's standard text colour rather than a fixed one.

One thing I'm giving up knowingly: with identical focused and non-focused colours, the tree no longer shows whether it has keyboard focus. Here, keeping the selection visible matters more. I'll leave the disabled text colour of the options alone. If these options get disabled depending on the other panel's choice, they should still look disabled, so only the enabled colour changes. The tree colours are set after `Controls.Add` and before the event hookup. The ordering doesn't matter for property assignment, but keeping them next to the tree's other setup makes them easy to find.

No other file needs to change for this. The dialog only uses properties that `TreeViewControl` and the option control are expected to expose. I should still check that `SelectedItemBackColorNonFocused`, `SelectedItemForeColorNonFocused` and `SelectedItemBorderColorNonFocused` exist with those exact names, and that every option control here is the type that has `EnabledForeColor`. The merge logic elsewhere, which now keeps the report's own major form, is separate from these visual changes.

To test this I'll open the dialog and select a folder, then click into the reports grid. The folder should keep its LightSteelBlue highlight with black text and a SteelBlue border. The tree background should be white. All five options should show text in the system control text colour while enabled, and still look disabled whenever they are disabled. I'll also switch between options to make sure the `CheckedChanged` handlers still fire and the default check on "Selected forms in report" is unchanged.